The online database business logic no longer builds against the shared query and model libraries. Those libraries now use one naming style for match modes and sort directions, and the other business classes are being moved onto it. This class still asks for the old upper-case names. It also refers to the metadata and URL template pattern types by bare names, which are now probably ambiguous. The class should compile again, and every lookup should behave as it does today: the same filters, the same descending orderings, and the same field-link subqueries.

This class builds every query it runs from Term, QueryTerms, SortField and SortOrder objects. It uses the upper-case constants SortDirection.DESC, MatchMode.EXACT, MatchMode.GREATER_THAN, MatchMode.ISNULL, MatchMode.ISNOTNULL and MatchMode.IN_SUBQUERY. Examples include the favourite, self, enabled-in-search and IsAlert lookups, the frequent-database methods that sort by SearchTimes, and the language lookup that also accepts null or empty Language. The field linking code uses an inner Term against FieldXOnlineDatabase wrapped in an IN_SUBQUERY term.

The shared enums have been brought onto one vocabulary. Sibling business classes are moving from a mix of spellings to the same names. One class moves from Exact, BeginWith and Desc, another from Exact and DESC. They now use Equals, StartsWith and Descending. OperationType has also settled on Insert and Update. In this class the old members no longer exist, so I map each one to its new name. DESC becomes Descending, EXACT becomes Equals, GREATER_THAN becomes Greater, ISNULL becomes IsNull, ISNOTNULL becomes IsNotNull, and IN_SUBQUERY becomes In. I rename at each call site and do not add a local shim or compatibility constants. The other classes rename the same way, and a shim would keep two names for one thing alive in just one file.

The semantics need to carry over exactly. The main risk is GetUsedOnlineDatabases, which asks for SearchTimes strictly greater than 0. I need to check that Greater is the strict comparison and not "greater or equal". Otherwise databases that were never searched would start showing up. I also need to check that In still accepts a Term as its value and produces a subquery, as IN_SUBQUERY did. Several methods depend on that: the field replacement code, the field lookups by OnlineDatabaseId, and GetOnlineDatabasesByFieldId with its child-field terms joined using true. In the language lookup, IsNull must still match SQL nulls while the Equals term with string.Empty matches empty strings, because entries without a language may be stored either way. Equals is an awkward member name because it sits next to the static Equals that every type inherits. Used as MatchMode.Equals in an argument position, though, it should resolve to the enum member, and the other classes already rely on that.

The file also imports two model namespaces. The bare names MetadataPattern and UrlTemplatePattern, used further down in the extractor and template handling, probably now exist in both. I pin them to the Clients.Model versions with using aliases, the same way OnlineDatabase is already aliased. That keeps the template code unchanged. The sibling classes add aliases in the same style for Bibliography and KnowledgeCardFolder.

Nothing else in the logic should change. The sort fields stay Rating or SearchTimes, descending. Queries that pass no sort order or an empty SortOrder keep their data-layer ordering. The IsAlert value stays the integer 1, and IsFavorite, IsSelf and EnabledInSearch stay boolean true. Any other file that still uses the old names will need the same treatment, so I will search the project for the remaining upper-case members.

A test should pin down three things. GetUsedOnlineDatabases returns only rows with IsAlert equal to 1 and SearchTimes above zero, ordered by SearchTimes from high to low. GetOnlineDatabasesByLanguage with includeInvariantCulture includes rows whose Language is null and rows where it is empty. The In subquery lookups return exactly the fields linked to a given OnlineDatabaseId. I would also check that the lookups by NFOnlineDatabaseId and OnlineDatabaseId still return the first match, or null when nothing matches.